When a point-of-sale button has a password, the prompt and check use the wrong button's record. Setting a password on a button, such as Arqueo, should make that button ask for its own password, and buttons without one should run directly.

Both click handlers look up the pressed button's record by calling Consultar_Button_By_Terminal and then running Find. The Find compares each record's Tag column with the on-screen control's Tag. The control's Tag probably holds the button's ID, not the stored Tag value. So the lookup matches whichever record happens to carry that number in its Tag column. That record's password and description then drive the prompt. Several records can share a Tag, which makes the match even less reliable. I'll compare p.ID against Globales.ToNullInt32(oButtonX.Tag) in both handlers, since ID is unique per button. It's still worth checking how the controls' Tag is assigned when they are built.

The test should stop inserting a separate record whose Tag collides with button 2. Instead it should set Clave = '1590' on button ID 2 itself. It should then assert that the prompt reads "Clave ARQUEO", that a wrong entry is refused and the right one opens the form. Afterwards it should reset the password to empty.